The remote-server request handler no longer builds against the current enum names in the shared data and configuration types. It still uses the old mixed-case names for the delete-remote-servers operation type and for the remote server user name, password and server status configuration keys. It also carries a long block of using directives it does not need, some of which may point at namespaces that are gone. The handler should compile again and behave exactly as before: same operation types, same configuration keys read, same response statuses. Sibling request handlers need the same cleanup.

This handler deals with remote-server requests. It removes remote servers and answers with an OperationResponseRecord of type OperationType.DeleteRemoteServers and PQZStatus.EndOfProcess. When adding or connecting a running server, it reads the server user name, IP address and password from the operation configuration through StandardConfigurationMapping.Instance, keyed by StandardConfigurationEnum members. For a directly connected server, it returns the status as a byte under StandardConfigurationEnum.ServerStatus in an optional parameter container.

The enum members it uses have probably been renamed to an upper-case, underscore style. In the sibling handlers I am touching, the same move shows up: FileFetcherForceScan becomes FILE_FETCHER_FORCE_SCAN, SubscribeOnEvents becomes SUBSCRIBE_ON_EVENTS, and PQZStatus.NoError and PQZStatus.Success both become PQZStatus.OK. Here the needed names are OperationType.DELETE_REMOTE_SERVERS and, for configuration, STD_REMOTE_SERVER_USER_NAME, STD_REMOTE_SERVER_PASSWORD and STD_SERVER_STATUS. The STD_ prefix seems to be the convention for the standard configuration keys. RemoteServerIPAddress keeps its name in this handler. I still need to check that the member exists under that name in StandardConfigurationEnum, because it is odd that it is the only one of the three related keys not renamed.

I could add aliases or obsolete shims on the enums so old names keep working. That would leave two spellings for every key and would hide places that never moved over. Updating the call sites keeps one name per value and lets the compiler point at every spot left behind. PQZStatus.EndOfProcess is not touched in this file. I keep it, and the compile will tell me whether it still exists.

The using block is the other half. Many imports are unused, such as FENROBEX.Server.Events, FENROBEX.Server.Security, FENROBEX.Server.Status, several FENROBEX.PowerQuality namespaces, the task scheduler namespace, FENROBEX.Server.Configurations, FENROBEX.Common.Utility, FENROBEX.Security.Certificates and the PowerQuality common utility namespace. If any of them no longer resolve, they break the build. Even if they do, they add needless coupling to unrelated assemblies. I remove only those with no remaining reference and keep the ones the body still uses: RecordsContainer, Managers.Components, Managers.Events, Managers.Security, Tasks, Data.Events, Security, Service, Requests, CommonTask and Managers. The sibling handlers get the same pruning. That includes removing C5, the Microsoft.ServiceModel.Samples import and the large G4/G5 and ComCodes groups where nothing uses them.

Renaming changes no values here. The status is still cast to Byte. The configuration lookups still go through the same mapping. The delete path still reports EndOfProcess. What could go wrong is a renamed member that maps to a different underlying value or a different mapping entry. I should check that each new name carries the same numeric value and mapping string as the old one, especially the password and user name keys, since a mix-up there would quietly read the wrong field.

Tests should check that a delete-remote-servers request returns a record with the object guid, OperationType.DELETE_REMOTE_SERVERS and EndOfProcess. They should check that the connect path picks up the user name and password from the renamed keys and the address from RemoteServerIPAddress. They should also check that a directly connected server's response has STD_SERVER_STATUS set to the byte value of the remote server's status. Successful builds of the touched handlers after the import pruning are the other check.